The coconut drop code in TreeController spells out the fully qualified UnityEngine.Random.Range on every call, which makes DropFruits noisy and harder to read. I'd like these calls tidied to the short form so the script reads consistently, with coconuts still dropping exactly as they do now.

DropFruits checks that coconut is set, then three times builds a position offset from two UnityEngine.Random.Range(-1.0f, 1.0f) calls on x and z, with y fixed at 0f. It instantiates a coconut at transform.position plus that offset with Quaternion.identity. The full qualification is probably there to avoid a clash with System.Random. Before shortening it I need to confirm that Random resolves only to UnityEngine.Random in this file. If a using System directive is still present, the short name becomes ambiguous and will not compile. If that directive turns out to be needed, a using alias for Random is the fallback.

Behaviour does not change. It is the same float overload with the same bounds, so each offset still lands between -1 and 1 on x and z, and three coconuts still spawn. I am leaving the repetition alone; folding it into a loop is a separate cleanup. A check should confirm the script compiles without ambiguity errors. It should also confirm that DropFruits still spawns three coconuts near the tree, each with zero vertical offset.